Adding a firmware image shorter than the 16-byte header to the file list is not handled in a predictable way today. The header fields are read at fixed offsets up to byte 15, and on a short file that read throws. Only one load path catches and logs the exception. I want such a file always logged with a clear message naming it and kept out of the list, while valid images load as before. A UI test should cover this through the normal Add flow.

The loader reads the image, then takes the app version from bytes 4-5, the uid from 8-11 and the ROM version from 14-15. Nothing checks the length first, so a file under 16 bytes throws on that indexing. The source comment says only OpenMultiFileForLoad catches and logs the exception, so through other paths it probably escapes. The loader change checks the length after the reader closes. When fileLen is under 16 it posts "<path> is shorter than the 16-byte header!" as a NotifyTxt message and returns before any field is read or a row is added. This file is the tests, and it needs a test that drives the real Add button. Calling the load routine directly would skip the path a user takes.

The trouble is that clicking buttonAdd opens a modal file dialog, and Click blocks until that dialog closes. So I start a WinForms timer with a 200 ms interval before the click. Its ticks run inside the dialog's modal loop. On each tick it looks in Application.OpenForms for a visible form other than the main form. If there is none yet it returns and tries again on the next tick. Once it finds the dialog it stops itself, so it acts only once. It then searches the dialog's controls one level down, puts the path in the editable ComboBox and presses the button labelled "Open". This assumes the dialog is a managed form with that layout. If it is not, the test hangs rather than fails, which is worth knowing.

I extend the existing restore test and rename it. After the image row is checked, it writes a 10-byte short.bin, adds it through the dialog and waits for the exact log text. It then asserts that files.Items still holds a single entry, which proves the short file was left out and the valid image stayed.